The menu tests have two gaps. Pressing Play on the main menu is not tested at all: nothing checks that the camera lifts, the main panel hides, the start floor and loading text appear, and MainGame then loads. The statistics test also never exercises the dash counter, so a broken StatDashes display would go unnoticed. Both should be covered.

Right now the menu tests cover the what's-new and rate panels and a stats test that plays runs through MainGame and reads back values such as StatRedTiles and StatPits. None of them presses Play, and nothing causes a dash, so StatDashes is never checked. I'll add a test that opens the Menu, clicks Play, and runs 0.6 seconds. At that point the Main Camera's Animator should have received the "lift" trigger, MainPanel should be inactive, and StartFloor and LoadText should be active. After another 1.7 seconds the scene name should be MainGame. Splitting the timing this way tests both the transition and the eventual load without depending on the exact frame the scene switches.

For dashes, I don't want to script an actual boosted collision, because that makes the test fragile. Instead I'll take the GameControl, set fireBoosting to true, call CubeDamage once, and reset fireBoosting to false before the scored runs. That should probably record one dash, and then StatDashes should read "1" next to the other stat assertions. Whether CubeDamage really counts a dash when boosting still needs a check in GameControl.